The central NAT merge checks compare the target OS version against a mix of constants with different names and types (FOSVersion, FortinetOSVersion, ConstValue and others). Every tuning class should use the single GaldaviaOSVersion scale, so each threshold is read and kept in one place.

Today UseCentralNat returns true when the current job's EnableCentralNATMerge is on and GaldaviaOSVer is at least FOSVersion.FOS_V6_0. Sibling tuning classes each test GaldaviaOSVer against their own constant, such as ConstValue.FOS_VER52, FortinetOSVersion.OS520 or GaldaviaOS.VER5_0. The cause is drift: there is no shared scale for the OS version. I am moving every check onto GaldaviaOSVersion so the values are comparable. That also lets several files drop using directives they no longer need.

In this class the gate becomes a strict test: GaldaviaOSVer must be greater than GaldaviaOSVersion.OS56. I update the doc comment to say "above OS56" to match. Because the test is strict, OS56 itself falls on the non-central path. The rest of the condition stays as it is, so the job flag still reads EnableCentralNATMerge directly from CurrentConvertJob with no cast. A test should cover three cases: with the option on, OS56 gives false, and the next GaldaviaOSVersion value above it gives true. A third case turns the option off and should give false at any version.